Two CSV table download failures behave badly. First, when the server lists a new version number for a table and the download fails, the game falls back to its cached copy. It still records the new number as current, so later starts never fetch the table again and the stale data stays. Second, when a table cannot be loaded from any source, loading carries on silently. The wanted behaviour is that a failed download is retried on the next start, and a table that is missing everywhere brings up the error dialog and quits the game.

In InitializingNew, when a URL starting with "http" fails, the code checks whether a local ES2 cache exists for the file and, if so, loads from it. By that point the new server version for fileName has probably already gone into mLocalConfigDict, so the next start sees matching numbers and skips the download. I will set the entry in mLocalConfigDict to -1 on a failed download and re-save it under the "Config.csv" hash, guarded by ContainsKey. With -1 stored, the next comparison differs and the table is fetched again. I prefer this to deleting the cache, because the cached table is still the best data for this session. For the completion check, KXCR tables are already forced complete. I will add a branch so that any other table still not IsComplete calls ShowErrorDialog before the action callback runs.

The tests should cover both paths. In the first, bump the SignReward entry in Config.csv from 2 to 3, change the server file, and then move it away. One start should still read the cached qty of 1234. Restoring the file and starting again should give 4321, which proves the retry happened. In the second, delete Base-SignReward.csv from a copy of StreamingAssets, reset TestGame, and check that Program.Start returns 1 and that EngineHost.QuitRequested is set. That quit likely comes from the error dialog, which I still need to confirm.